The theme selection view works, but some of its local variable names mislead readers. Each instantiated theme entry is called a "shelter grid", even though this view has nothing to do with shelters. The loop that clears old children uses a bare one-letter name. The unlock array is called "old" even though it is edited and written back as the current state. Anyone maintaining the view has to stop and work out what each name really holds. I want these locals renamed to say what they are, with no change at all to how the view looks or behaves.

There are three blocks to touch. The first clears the layout: it takes every Transform under `m_Layout` and destroys each one whose name is not "Content". The loop variable is just `v`. The second builds one `layout_item` per theme. It sets that item's icon sprite, adds a click listener bound to a copied `index`, and stores the item in `m_ThemeList`. That item is held in `ShelterGrid`. The third runs after gold has been deducted successfully. It reads `ThemeUnlockInfo`, sets the entry at `m_ChildIndex` to 1, assigns the array back, and then calls `RefreshView`. Its local is `OldUnlockArray`.

The names are the whole problem. `ShelterGrid` probably came over from some other screen's list-building code and was never renamed. Here it holds a theme item, so the name points the reader at the wrong idea. `OldUnlockArray` suggests a snapshot kept for comparison. It is actually the live array reference, mutated in place and then reassigned. `v` says nothing about what it holds. I will use `child` for the clearing loop, `temTheme` for the built item and `temUnlockInfo` for the unlock array. The `tem` prefix marks a short-lived local, and the rest of each name ties it to the data it holds.

I am keeping this to local renames only. I will not restructure these blocks, for example by caching the icon lookup or extracting a helper for item creation. That work would change more than this task asks for and would make behavioural regressions harder to spot in review. Renaming locals leaves the compiled logic the same, so it carries close to no risk. The quirks the existing comments describe are left alone here: the "Content" name check, the icon path suffix, and the fact that the unlock write goes through the same array reference.

One thing to check is the closure. The click listener captures `index`, not the item variable, so the rename does not change what each listener sees. I also need to make sure `child`, `temTheme` and `temUnlockInfo` do not shadow or clash with other locals or fields in the same methods. `m_ChildIndex` is a field with a different name, so it is fine, but the rest of each method still needs a look. Every use inside the blocks has to be renamed consistently: the `SetParent` call, both `Find("icon")` calls, `GetComponent<Button>`, and `m_ThemeList.Add`. Otherwise the code will not compile.

Since the behaviour should be identical, a test should confirm the output did not move. Opening the view should still create one item per theme under the layout, with the same sprites. The same items should end up in `m_ThemeList`. Clicking an item should still call `ClickItem` with its own index. A successful unlock should still set `ThemeUnlockInfo[m_ChildIndex]` to 1 and deduct the same gold amount. A failed deduction should leave the array untouched.